When a record is edited while its register is syncing to Smartdok, after the sync has already read what changed, that edit is never synced. This is because the next run only looks past a timestamp taken at the end of the sync. Edits made during a sync should be picked up by the following run, for departments, employees, orders and machines.

The order and machine handlers return LastChange = DateTime.Now when DoSync finishes. The next run's query filters on LastEdit greater than that value. Any row edited after the query ran but before the sync returned has a LastEdit older than the new watermark, so it is silently skipped for good. The fix is to capture the time at the start of DoSync and return that. The cost is that a record edited during the window may be synced twice, which is harmless. The other handlers probably need the same treatment, but that needs checking.

To pin this down, the test harness needs a way to act while the sync is running. I'm adding an OnMessage callback that fires alongside Messages.Add for each handler message. A test can then bump LastEdit when the message for a given record appears. It then asserts that the first run and the following run each report one record result.